The migration exception log file name uses a 12-hour clock with no AM/PM marker. A log started at 2 PM and one at 2 AM get the same time stamp, so names can collide and files don't sort by time. Names should use 24-hour local time.

Right now the log name is built from "MigrationException_", then DateTime.Now formatted as "yyyy-MM-dd_hh-mm-ss", then ".Log". The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So a file made at 14:05:09 reads as 02-05-09, the same as one made at 02:05:09 that day. Since the listener opens in SessionFileMode.AlwaysNew, such a clash probably means one session's log overwrites or fights with the other's, and sorting by name no longer follows time.

I'll switch "hh" to "HH" for the 24-hour hour. That keeps the name length fixed and sortable, with no locale-dependent AM/PM text. Adding "tt" would also remove the clash, but it would break sort order and could add spaces or localized text. The comment above says "to the second" and "local date and time", which still holds. A test should check that a 14:00 time stamp yields "14" in the name, and that 00:xx gives "00", not "12".